When this ticket-grabbing tool runs under Mono, the passenger grid breaks. Its blank new-row line at the bottom fails once the grid is bound to the passenger list. Passengers should instead be added only through the navigator's 新添 button. There is a second problem. Closing the form can wipe the saved passenger list, because the list is rewritten from whatever rows the grid still holds. The fix should keep the passenger file intact when the app closes. It should also let users add, fill in and delete passengers reliably on Mono as well as on .NET.

Right now the passenger grid is bound through bsPersonList, and bnPersonList uses the same binding source. AutoGenerateColumns is turned off, but AllowUserToAddRows keeps its default value, so the grid shows its new-row line. Under Mono that line fails once the grid is bound. The navigator already has a 新添 button that adds a row through the binding source. The simplest fix is to turn AllowUserToAddRows off before binding, which leaves the navigator as the only way to add a passenger. I'm not going to patch around Mono's new-row handling: the navigator path works on both runtimes, and it edits the same list. reLoadPersonList already keeps only rows where all three cells hold values. That rule used to skip the new-row line. Now it skips a row that 新添 has just added and the user hasn't filled in yet. Its comment needs to say this.

The second problem comes from dgvPersonList_RowsRemoved. Whenever hasLoad is true it calls reLoadPersonList, which builds a new list from the grid and writes it to per.li straight away. When the form closes and the grid is disposed, its rows are removed. RowsRemoved can then fire, probably with the grid empty or half empty, and that saves an empty or partial passenger list over the real one. Form1_FormClosed should set hasLoad back to false at its very start, before anything else runs. The field's doc comment and the comment in RowsRemoved should then describe both ends of the window: it starts when the grid is bound and ends when the form closes.

To test this, close the form with several passengers saved, reopen it, and check that per.li still has all of them. Add a passenger with 新添 and leave it empty, then check that the row is not saved. Fill it in, delete a passenger, and check that the file matches the grid. On Mono, check that binding the grid no longer throws.